Every per-frame update method in the game takes a time parameter named `ms`. The timers and comments treat the value as seconds, though. The stat manager's heat decay of 0.6 means one point every 0.6 seconds, the fishing handler waits 3 seconds before rolling, and the day/night cycle adds it straight to its time. The name invites someone to pass milliseconds or to tune constants in the wrong unit, which would make needs, animations or fishing run a thousand times too fast or too slow. The parameter should be named for the unit it actually carries, consistently across the codebase.

Right now the stat manager's Update takes `float ms` and adds it to thirstTimer, hungerTimer and healthRegenTimer. It passes the same value on to CheckHeat and CheckNeeds, which add it to heatTimer and hurtTimer. Those timers are compared against thirstDecay (7), hungerDecay (9), heatDecay (0.6, or half of it when the tile is lit), healthRegenRate and needHurtTime. The existing comment next to heatDecay already says the value is in seconds. Anything calling these methods must therefore already be passing seconds. Only the name is wrong.

The danger is maintenance, not behaviour. Someone reading `ms` could convert a game-time value to milliseconds before passing it in. They could also set a decay constant like 7000 thinking it means seven seconds. I could convert to true milliseconds instead and scale every constant by 1000. That would touch many tuning values across several classes and risk new bugs, for no gain. Renaming to `seconds` fixes the naming without changing any arithmetic. The heat comment should also say "time in seconds" rather than mentioning `ms`.

The rename has to be done everywhere the parameter is declared, not just here. That covers the screen base class and its overrides (gameplay, popup, control), menu buttons, GUI elements, tiles and their `Update(TileMap, float)` overrides, particles, the animation timer, the fishing handler, the day/night cycle, the light map's two-argument Update, input, sound, and Player. Otherwise the codebase stays inconsistent. Overrides must keep matching signatures, which a rename of parameter names alone does not break. Any remaining references, including other files I haven't opened yet, still need a look so nothing is left reading `ms`.

Because the arithmetic is untouched, existing quirks stay as they are. Timers reset to 0 and drop the overshoot, and hurtTimer keeps its progress between empty spells. A test should pin down the unit. Feeding the stat manager 0.6 seconds of darkness should lower heat by one point. Feeding it 7 seconds in total should lower thirst by one. That way a future switch to milliseconds would be caught.